The pickup tests run against a hand-built player rig with pickups made up on the spot, not against the example level that ships with the project. They can pass while the level's real pickups are misconfigured, and their expected numbers (a small medkit worth +25, a bullet box worth +10) describe made-up data, not what a player actually finds. The tests should load the example level, walk the player onto its own pickups, and check what the player really gets: the health, armor, ammo and key amounts, the game log text, the pickup effect, and the map's item count.

Today `PickupTests` derives from `PlayerRigTest`. Each test builds pickup data by hand with `Data<...>` and `Level.Asset`, drops it at a chosen point with `Place`, and then uses `Touch`, with the first test also calling `Activate` before touching. `Touch` takes an optional callback that sets health, armor or ammo after activation but before contact. Apart from the checks on whether the pickups are gone, every assertion reads through `m_Rig`: its fight logic, its ammo pool, its game log text, its character's camera controller, and its map. The expected values come from the rig's own data: 60 plus a small medkit gives 85, the ammo box gives +10, and the results are fixed constants such as 30, 50, 75 and 100.

What I need is for these tests to cover the level itself. The other suites are moving the same way. `ItemTests` and `WorldTests` now derive from `EngineTest` and call `LoadLevel`, `MoveTo` and the `Example.Level` statics. `HudTests` no longer builds its own canvas. So I'll base this class on `EngineTest`, import `Example.Level` statically, load the level, and find the pickups by name: "HealthPickup", "ItemPickup", and `kind + "Pickup"` in the theory. I'll move the player onto them with `MoveTo` and the level's pickup positions. Player state comes from `PlayerFightLogic`, `MapController.Instance`, `FPSPlayerController.Instance`, `FPSCameraController.Instance`, and `WeaponController.Instance.AmmoPoolDict[Bullets]`. The rig no longer hands me the game log text, so I'll reach it through `UIController.Instance`, its `m_GameLogUI` field, and that object's `m_Text`, using the existing `Get` helper. I'd rather not add a new public accessor to production code just for a test.

The level's health pickup is a mega health, not a small medkit. In the first test, health at 60 should end at 160, and the log line should read "Mega health / +100 Health". The key is the level's `Key` asset, and `ItemsEnd` should still go from 0 to 100. The ammo box in the level gives 12, so that row's text becomes "Box of bullets / +12".

For the theory, I won't hard-code final values that depend on the level's starting ammo and armor. I'll record `before` once setup is done and expect either `before` (refused) or `before` plus 12 for ammo and 25 for the other kinds. The setup the `Touch` callback used to do now happens directly after `LoadLevel` and before moving. One edge case is what "full" means for health: the mega health charges up to 200, so health has to sit at 200 to count as full. I'm setting that for every row. The health rows need a look to be sure each one still matches that setup. Armor is still 100 when full and 50 otherwise, and full ammo still comes from `AddAmmoMax`.

Another edge case is destruction. A pickup that gets taken must read as Unity-null afterwards, and a refused one must survive. `Assert.Equal(full, pickup != null)` covers both, as long as `GameObject.Find` gets a live object before the move. The level's pickups must also be far enough apart that walking to one doesn't brush another.

The tests should pin down the exact resource change, whether the pickup disappears or stays, the exact log line wrapped in the white color tag, the camera pickup blend rising above 0.1, the key landing in the inventory, the map item count, and that no exceptions were logged. Once the other suites are migrated too, `PlayerRigTest` and its helpers may be left with no users, and that should be checked.